Which units a player has bought is not part of the save. Upgrade levels, weapons and level progress survive a restart, but each bot's bought flag always comes from the game data asset. So a unit bought in the training room goes back to locked after a restart, and the gold spent on it is still gone. Purchases should persist like everything else, with the same immediacy as the gold. Existing saves from before this must keep loading, and their units should fall back to the asset's state.

The per-gang save builder allocates `upgradeData` with one entry per bot in `GameDataContainer.instance.gangsData[i].bots` and copies damage, fireRate and health into it. `LoadUpgradeInfo` writes those values back only for entries that are present. Nothing records `bots[j].bought`, so after a reload it is whatever the data asset says. I'll add a parallel bool array to `GangSaveData`, sized and filled in the same loop as `upgradeData` and indexed the same way. That keeps the layout consistent with what already exists, where a separate per-unit structure would not.

Older saves are the main edge case. `GangSaveData` will deserialize without the new array, so I'll mark the field `[OptionalField]` and have the loader skip restoring bought state when it is null. Those units then keep the asset's state, which matches how missing upgrade entries are treated, and I'll extend the loader's doc comment to say so. One thing I should check is that `unitsBought.Length` matches the bot count. If a gang gains bots after a save was written, indexing `unitsBought[j]` could overrun. The upgrade path probably has the same assumption, but it needs a look. I also need to confirm that the buy flow triggers a save right away, the way gold does, and does not wait for a later save.

The menu test should pin down two things. First, a unit that is owned on a fresh profile is still owned after `Restart()`. Second, clearing bot 2's bought flag, buying it with gold and then calling `Play.Program.Boot()` leaves both the reduced gold (200) and `bought == true` in place. That shows the purchase reached the save at once.